This cmdlet returns cmdlet metadata for a managed object, a class id, or a noun. When `-Tree` is supplied with an explicit false value, as in `-Tree:$false`, it still dumps the tree instead of writing the normal metadata object. This goes against how PowerShell switch parameters work. It also breaks scripts that splat or pass the switch conditionally, such as `-Tree:$someBool`. Passing `-Tree:$false` should behave the same as leaving the switch out, and this should hold for every lookup mode the cmdlet supports.

Today, in every lookup branch (managed object, class id, noun, and the branch that resolves a `moMeta` to its cmdlet meta), the cmdlet decides between `DumpTree` and `WriteObject(new ZalveroCmdletMeta(...))` by checking `MyInvocation.BoundParameters.ContainsKey(PARAM_TREE)`. That test only asks whether the parameter was bound, not what value it has. So `-Tree:$false` counts as present and the tree is dumped. A comment in the managed-object branch spells this out, calling it a test for bound rather than true. The same check appears in four places, so fixing one branch is not enough.

The simple fix is to read the switch's value through `Tree.IsPresent`. That is true only when the switch is given without a value or with `$true`, which matches normal switch semantics. I could keep the bound check and add a value check alongside it, but that is redundant, because `IsPresent` already covers both cases. Once the behaviour changes, the comment that describes the old behaviour is wrong and should be deleted.

I still need to confirm that `Tree` is declared as a `SwitchParameter` property with that name. If it is, `PARAM_TREE` may no longer be used anywhere and can probably go, but I'll check for other references first. Help text or docs that describe `-Tree:$false` as dumping the tree also need to be updated.

Tests should cover each lookup mode with three cases: no `-Tree`, which writes a `ZalveroCmdletMeta`; `-Tree`, which dumps the tree; and `-Tree:$false`, which writes a `ZalveroCmdletMeta`. The noun case should also check that a noun shared by several verbs still writes one result per match, whichever way the switch is set.